When the Quarantine Manager's COM server keeps failing with RPC-range errors, the quarantine calls in the transport agent keep recreating the interop object and trying again instead of giving up. A single reconnect after a dropped server is wanted, but a repeated failure should surface as an error to the caller rather than leaving mail processing stuck retrying.

In each of the four quarantine operations, the catch block unwraps the base exception. If it is a COMException whose error code falls between 0x800706A4 and 0x800706F7, it replaces m_quarantineManager with a fresh FqmMailInterop. Any other error is rethrown. The surrounding code probably loops on an attempt counter, nCount, so a server that stays unreachable earns a new instance on every pass and never throws. The branch is only meant to recover from a one-off disconnect.

I'm adding nCount == 0 to the same condition in all four places. Only the first failure triggers a reconnect; a second RPC-range failure falls into the existing throw e. Putting the limit in the decision itself keeps the rule next to the error range and leaves errors outside that range, and the first-attempt path, behaving as they do now. I still need to check that nCount really is the attempt counter in each of the four methods and that it advances after the reconnect.

A test should install an interop stand-in that always fails with an error in the range and assert that the exception reaches the caller after exactly one recreation. It should also cover a stand-in that fails once and then succeeds. The static m_quarantineManager field can probably be swapped through reflection for this.